The shake-particle code in Floor uses a local named pspawnPos. The stray "p" prefix looks like a parameter marker, and the name reads like a typo. Like similar unclear local names elsewhere in the project, it should have a plain, descriptive name, with behaviour left exactly as it is.

When the player's y position minus the floor's Height is under 22f, the block builds a position at Left + 0.5f and Height. If the skin has ShakeParticles, it then bursts particles at that position, stepping x by _width / 4f while x stays below Right. The local holding this position is called pspawnPos. Elsewhere a "p" prefix seems to mark parameters (pTrophy, for example), so on a local it misleads. I'm renaming it spawnPos, which says what it holds.

This is a pure rename. The condition, the starting point, the step size and the loop bound stay identical. I considered also changing the 22f threshold or how the loop works, but that would mix behaviour changes into a readability cleanup, so I'm leaving them alone. The variable is scoped to this block, so nothing outside it needs updating. The only check needed is that it compiles and that particles still spawn at the same positions.